The compiler warns about local variables that are assigned and never read. Examples are spawn and finish in this room's setup, and similar locals holding created blocks, texts, and an unused distance. The warnings bury real problems. The build should be free of them, and the game should behave exactly as it does now.

In this room's setup, Room.InstanceCreate places an instance_spawn at (-22, 5, 0) and an instance_finish at (-19, 5, 0). Each result is cast and stored in the locals spawn and finish, and nothing reads either one afterwards. That is why the compiler warns. I will keep both calls and their coordinates exactly as they are and drop only the cast and the assignment. Then creation, placement and the comment about keeping these in step with the walls all stay unchanged. I won't use a discard or a suppression pragma, because the plain call says what the code means and needs no annotation.

Other files have the same pattern, so they change too: the spawn and finish in another room, the server-only block creation, the amount, host and transition texts, and an unused dX in collision handling. Before removing each one I'll confirm the value really is never read. The casts only matter for the stored locals, so they go with them. There is no behaviour to test. A clean build without these warnings, plus the room loading with spawn and finish in their usual places, is enough to check.